The effect-scale values we pass when spawning battle effects have unclear names. Some look like arbitrary numbers, and one shares its name with a scene object ID. The scale enumeration is being moved to a named size scheme, and this stage-battle file still uses the old names. It needs to use the new ones so the project builds and the intended sizes are easy to read. This covers shield pops, counter, heal, rebirth and stun shield reactions, generic unit effects, and the obelisk faint effect. Every effect should keep spawning at the same medium size as today.

Right now every effect this file spawns through `m_effectManager.AddEffect(new EffectArgs(...))` passes `EffectScale.SCALE3`. That covers the shield-type popups for SHIELD_PERFECT, SHIELD_DOT and SHIELD_ABNORMAL, which all use effect 20500 on the skill target and are rotated to the caster. It also covers the paired effects in the counter, heal, rebirth and stun shield loops, the helper that attaches an effect to a unit's transform with `Vector3.zero`, and the faint effect 4145 stored in `m_faintEffectID` for the obelisk. So this file uses one scale value for everything.

The problem is the enumeration. Across the project it mixes styles. There are numeric-looking names like `SCALE3`, `_100_` and `_300_`, and there is `ENEMY_FRONT`, which is also the name of an `eGOBJID` object. Reading a call site, you can't tell which size you are getting. The other battle code already moves `ENEMY_FRONT` to `SCALE_M`, `_100_` to `SCALE_NORMAL` and `_300_` to `SCALE_L`. Once the old members are gone, this file stops compiling until it follows.

I'm mapping `SCALE3` to `SCALE_M` everywhere here. The parallel enemy-side code makes the same shield, counter and heal calls with the same effect IDs (20500, 20564, 41000) and maps them to `SCALE_M`. That probably means the medium tier is what these effects always used. I did think about sizing each effect separately, for example making the obelisk faint effect larger. But that is a visual redesign, and this task is a rename, so I'm keeping one value. That way the result on screen should not change.

I have to catch every call site, not only the obvious shield ones. The counter loop spawns two effects per `CounterShield.CounterInfo`: one on the shield holder (`m_actionid`) and one on the target. The rebirth and stun loops follow the same pattern, and so does the heal loop, though it spawns both effects on the holder. The generic helper returns the effect ID to its caller, so only the scale argument changes there and the returned value is handled the same way. The obelisk faint path still adds to `m_faintEffectID` only when the NPC key is absent, and it still calls `m_enemies.PlayFaintDirection()`. The rotations passed in stay the same: the caster's `eulerAngles` for shield popups, the shield holder's `eulerAngles` for the counter, heal, rebirth and stun loops, and `Vector3.zero` for unit-attached effects. The delays and the `delay += 0.1f` stagger stay the same, as do `Healed`, `Rebirth` and `PlayEffectIcon`.

Other things move together with this. The enumeration itself and the enemy-side and player-model files change alongside it, as do the `eGOBJID` and `eUNITMOTION` renames in those files. I still need to check that no other file in the project references `SCALE3`. I also need to check whether the effect manager has any switch over `EffectScale` that assumes the old member order. If the numeric values of the members changed, serialized prefabs or data tables storing a scale as an integer might resolve differently. That needs a look before I assume the on-screen size is the same.

For testing, the first check is that the project compiles with no remaining references to removed members. Beyond that, a battle should show the shield popup, counter, heal, rebirth and stun shield effects, unit-attached effects, and the obelisk faint effect at the same size as before. The faint effect should also still be added only once per obelisk NPC ID while it is fainted.